The main menu class has two misleading names. The bool that tracks whether the price panel is open is called `showUIIsOpenOrClose`, which doesn't say which state "true" means. The coroutine that refreshes the buttons after a frame is called `WaitDestory`: it is misspelled and suggests destroying something. Rename both so the code says what it does, with no change in behaviour.

Right now `showUIIsOpenOrClose` flips in `OnClickShowPriceUISwicth`. When it is false and the player is dressed, the price UI opens and the flag becomes true. Otherwise every UI except MAINUI closes and the flag goes back to false. Since true means "open", I'll call it `priceUIOpen`. That reads naturally in the `if (!priceUIOpen)` check. The coroutine is started in two places: at the end of the click registration and from `Instance_callBackForMainUI`. It yields `2`, which the existing comment says waits one frame, not two seconds, and then shows the buttons. `ShowBtnAfterFrame` describes that. I'm keeping the body and the `yield return 2` exactly as they are, because changing the timing is out of scope for a rename.

Both identifiers are private to this class, so the rename is local. I only need to update the two `StartCoroutine` calls and the three uses of the flag, and the compiler will catch anything I miss. I'm leaving the typo in `OnClickShowPriceUISwicth` alone for now. It is bound through the event manager, and renaming it would widen the change for no behavioural gain. No new tests are needed. A quick manual check should confirm that the price button still toggles the panel open and closed while dressed, and that the buttons still appear after the dress callback fires.